The query type that request messages carry is now named NuggetaQuery, but GetGhostsRequest still declares its _DbQuery field, its getDbQuery/setDbQuery accessors, its clone cast and its doc comments in terms of RallatraQuery. The same holds for GetGamesRequest, GetChallengesRequest and the plug methods that build these requests. Callers should be able to pass a NuggetaQuery to getGhosts, getGames and getChallenges and get one back from the request objects. Message behaviour, including the set flags and cloning, should stay as it is, so that only the type name changes.

GetGhostsRequest holds a request id and a database query, each with a flag that records whether it was assigned. Its getter, setter and clone all use RallatraQuery. In clone, the query is copied only when _DbQuerySet is true, by calling _DbQuery.clone() and casting the result back to the query type. The {@link} references in the class comment and on the accessors name the same type. The query type is now called NuggetaQuery, so every place that names it has to follow, or the class will not refer to the right type.

This is a straight rename, so I change the field type, the accessor signatures, the cast in clone and the doc text, and keep the method names and bodies as they are. A wrapper or an alias kept under the old name would leave two names for one concept, which I don't want. The sibling requests, GetGamesRequest and GetChallengesRequest, get the same treatment. The plug class's getGhosts/getGhostsRequest, getGames/getGamesRequest, getChallenges/getChallengesRequest and searchImmediateGameByConditions methods take the new type too, and its dispatcher field moves to NuggetaDispatcher as part of the same naming change. In GetChallengesRequest the com.rallatra.mimics.collection using goes, because I don't expect anything there to need it. The serializers, handlers and any other code that still names RallatraQuery need a look, since they probably have to change as well.

The namespace stays com.rallatra.ngdl.nobjects, and serializerID values and flag handling stay untouched. A test should set a NuggetaQuery on each request, read the same reference back through getDbQuery, and check that clone gives a separate query object of type NuggetaQuery when the flag is set and leaves the query unset when it is not. A full build should confirm that no reference to the old name is left.